Method lookup by reference only returns methods from the first complex type that matches the namespace search. Later matches are silently ignored. A query with no return type also throws when a candidate method has a return type, when that method should just be skipped. Lookups should search every matching type and return references for all matching methods, with no exceptions in this case.

Right now, inside the loop over complex types found by parsing itemRef.Namespace, the method returns the filtered FindMembers<Method> result for the first complexItem. Every later match is never searched, and if nothing matches the code falls through to Enumerable.Empty. The return-type filter is also unguarded. When the query and the method disagree on having a return type, the second branch still runs Wildcard.Create(itemRef.ReturnType.Name) or reads m.ReturnType.Name, and one of those is null. The result also casts Method objects straight to TypedItemRefBase rather than producing references.

I'll add a results list before the Wildcard context, AddRange into it for each complexItem, and return it after the loop. That replaces both the early return and the empty fallback. I'll keep the existing filter shape but require both return types to be non-null before the wildcard comparisons. A one-sided return type then just fails the predicate. Both-null still matches, as before. For each match I'll project with m.GetReference() cast to TypedItemRefBase, so callers get references and not live members. I should probably check that GetReference on Method yields a TypedItemRefBase-compatible type. Tests should cover methods spread across two types in matching namespaces, a query with no return type against a method that has one (skipped, no throw), the reverse case, and wildcard return-type matching.